The Internet status button's tooltip gives the wrong explanation. Its first two checks test the same model-type condition, so the 'Samples' message can never appear, and the "evaluating models" message depends on the model type rather than on whether models are actually being evaluated. Users should see the reason that actually applies when the program is not using the Internet.

In Button_InternetToolTip, both the first branch and the nested second branch test ClassModels.TypeModel == TypeModel.Ignore. The second test can never be reached with that value true, so the "When using 'Samples'" text is dead. The first branch ties the "When evaluating models" text to a model type, but model type says nothing about whether an evaluation is running. The model-type enum is also being reworked elsewhere into values like None, Macro and Micro, so Ignore probably needs replacing anyway. Each message should test the state it describes: ClassData.EvaluateModels for the evaluation text, and ClassMode.Current == MODE.Samples for the Samples text, matching how the Calibration branch already tests ClassMode.Current.

I keep the existing if/else order, so evaluating models wins if it overlaps with Samples, then Samples, then Calibration, then the general colour legend. A check should hover the button in each state: evaluating, Samples mode, Calibration mode and normal use. Each should give its own text, with the Samples text now reachable.